Refactoring a network list with IL networks needs to tell a call line apart from its parameter lines. The refactorer treats an IL line whose operator is not a valid identifier as the head of the parameter lines after it. Today IL keywords such as LD, ST, CAL or JMPC pass the identifier check, so real operator lines are mistaken for parameter lines and refactorings go wrong. IL operators must not count as identifiers. The refactorer also needs the language model's precompile helpers.

Today IsValidIECIdentifier accepts any name that matches s_identifier and does not contain a double underscore. An IL operator like LD, ST, CAL, JMPCN or XORN is spelled like an identifier, so it passes. The new AbstractNWLRefactorer relies on this check in DoAction(IILStatement). When a line's Operator is not a valid identifier, that line becomes _ilHeadStatement and heads the parameter lines that follow. If operators count as identifiers, operator lines are never picked as heads, the call and its parameters are not grouped, and edits get applied to the wrong lines.

I am making the IL operator keywords count as non-identifiers. They go in a case-insensitive set, s_ilOperators, that the identifier check consults. I am doing this inside the shared check rather than as a separate test only in the refactorer, because these keywords are reserved words. That means anything that validates identifiers through this method will now reject them, and the other callers still need a look to confirm that is acceptable. Case matters: "ld" and "Ld" must be rejected as well as "LD".

I am also adding a PreCompileUtilities7 accessor here. It reads LanguageModelUtilities from APEnvironment and casts the precompile utilities to IPreCompileUtilities7, returning null when they do not support that interface. The refactorer will probably use it.

Tests should show that each listed operator, in mixed case, is rejected, that ordinary names are still accepted, and that a CAL line becomes the head of the parameter lines below it.